The delivery-sheet preview reports the wrong product count in its subtitle. It includes the TOTAL row, and when stores are laid out as rows it counts stores instead of products. Product quantities in the table are also truncated to whole numbers, so fractional quantities are lost and the row totals no longer agree with the TOTAL row. The subtitle should show the real number of products, and the cells should show the quantities as ordered.

Right now productCount is just dt.Rows.Count. That is correct only when stores are columns and no TOTAL row is added. With settings.ShowTotal on, the TOTAL row adds one too many. When StoresAsColumns is false, the rows are stores and the products are columns, so the figure is something else entirely. I'll branch on StoresAsColumns. In that layout I count rows and subtract one when ShowTotal is set. Otherwise I count columns and subtract the leading label column, plus the TOTAL column when ShowTotal is set. That arithmetic assumes that layout has no other non-product columns, such as a price column, so I need to check how that table's columns are built before settling on it.

In the stores-as-columns builder, each quantity is cast with (int) before it feeds rowTotal and the cell text. The TOTAL row sums the decimal quantities, so a 2.5 shows as 2 in the cell while the TOTAL row counts 2.5. I'll keep qty and rowTotal as decimal. The qty > 0 and BlankForZero handling for zero cells stays as it is. Tests should check the subtitle count in both layouts with and without totals, and a fractional quantity showing up unchanged in its cell and in the row total.